When a fetch command is built without search criteria, the method creates its own default expression builder but never disposes of it. Whatever resources that builder holds leak on every such call. The builder the method creates for itself should be released once it has been used, on both the success and the null-return paths. Builders passed in by callers must stay untouched.

Right now, when `searchCriteria` is null, the method builds a fresh `ExpressionBuilder`, sets its `QueryType`, initializes it against `Session` and uses it to fill the expression tree. Nothing ever disposes it. A builder passed in by the caller belongs to the caller, so I must not dispose that one. To tell the two apart I keep a separate local, `defaultBuilder`, that is only set when the method creates the builder itself. Reassigning `searchCriteria` alone would lose that distinction.

The method ends in two places: it returns `fetchCommand` in one branch and null in the else branch. I dispose `defaultBuilder` just before each return. A `try/finally` would also catch exceptions, but the method's branching is already long, so explicit disposal at both exits keeps the change small. That means an exception thrown partway through still skips disposal. Before disposing, I need to check that `fetchCommand` holds no reference into the builder that it still needs after dispose. Tests should confirm that a self-created builder is disposed on both return paths and that a builder supplied by the caller is never disposed.